The code that fills in the locations grid's display text is duplicated in two places: the unit-conversion pass over all locations, and the refresh of the active location. The two copies can drift apart, leaving the grid inconsistent. I want a single shared way of writing those texts, with the displayed output unchanged.

Today two places set the same four Copy properties by hand. The first is the loop that converts every location in mainViewModel.LocationViewModel.Locations. The second is the path that calls UpdateLowestClosed on the active location. Each one formats LowestClosedSpeed and SpeedGapValue through FormatLocationsMeasurements using App.SessionSettings.SpeedUnits, and turns LowestClosedEnergy and EnergyGapValue into bare ToString() values. The grid adds the "J" to those energies. If the formatting rule changes in one place and not the other, the grid shows different text depending on how a row was last refreshed.

I'll move those four assignments into one private method on this class, keep the doc comment about writing only the Copy properties, and call it from both sites. Behaviour has to stay exactly the same: the source values are read and never written, and the energies stay unitless. A test should check that both paths produce identical strings for the same location and the same speed units. The active-location lookup uses FirstOrDefault, and the nearby comment says the refresh still runs when that is skipped. That null handling needs a look, but I'm leaving it as it is.